When a highlight sequence finishes and nothing has subscribed to the highlight status refresh event, the game throws a null reference error. Finishing a sequence should work whether or not anyone is listening, so that screens without a highlight status listener no longer crash.

In HighlightManager, the branch that runs when a sequence completes clears the latest highlight mission, saves the current index through ProfileManager, and then calls _onHighlightStatusRefresh with the sequence data, the index and false. The call has no null check, and the comment above it admits that a subscriber must be registered first. When no subscriber exists the delegate is null, and invoking it throws after the profile data is already saved. That leaves the rest of the completion path unreached.

I'll guard the call with a null check and update the comment to match. The save calls stay ahead of it and keep running either way. I'm not adding a dummy subscriber or a registration rule, because callers may subscribe and unsubscribe freely. Other invocations of the same delegate, such as in the else branch, still need a look for the same problem. A test should finish a sequence with no subscriber and expect no exception and the index saved. It should also check that a registered subscriber still gets the call with false.